In this decode routine, the local holding the last character of the decode code is named `printerType`. It is not a printer type. It is the digit that picks the suffixed key variant for the fifth element. The name misleads readers. It should match the name used for the same value in the related decode code.

The routine reads the final character of `CTB.Active_DecodeCode` into `printerType`. It uses that value only when matching element index 4: if the character is "2" or "4", it accepts only a valid key ending in "/" plus that character. Nothing about printers is involved, so the name sends readers the wrong way. The sibling decode routine is getting the same treatment: its `cBite` becomes `voltageDigit`, and other unclear locals in those files are being renamed too. Giving this variable the same name keeps the two matching paths easy to compare.

This is a pure rename. The substring expression, the `i == 4` check, the "2"/"4" comparison and the `EndsWith` suffix test all stay exactly as they are, so behaviour does not change. I only need to replace the name at each use in this file and confirm it compiles. I don't need a new test. Any existing decode test with codes ending in 2 or 4 should still resolve the same keys.